A class in a class collection can be created and deleted, but little else can be done with it. It cannot be renamed, and there is no way to reach its collection, list its input nodes, or find the instance nodes that use it. It also cannot gain instance nodes of other classes. Without these, object-oriented networks cannot be built or inspected, so the class API needs them.

Today the Class wrapper has only the static FromNativeHandle and Delete. Delete passes the native outcome to ExceptionIxsazo.ThrowException. I want to document that a class other classes instantiate cannot be deleted. I'll add SetName, which rejects a null name with ThrowArgumentIsNull and then checks the native result, because names must be unique within the collection. The native call it uses, FindTableByName, has an unclear name. GetClassCollection should not build a fresh wrapper each time. It goes through ClassCollection.FromNativeHandle, which returns the registered wrapper, or registers a new one when the lookup gives -1. That lets callers compare collections by identity. GetInputs and GetInstances each wrap a native node list in a NodeList.

NewInstance creates an InstanceNode in this class. Its argument must be a class in the same collection that does not already instantiate this class, so that no cycle forms. I still need to check that the InstanceNode constructor enforces this. A test should build a Sub class with In/Out and two chained instances in a Top class. It should check that GetClassCollection returns the same collection object, that GetInputs holds only In, and that GetInstances lists first, then second. It should also compare beliefs with an equivalent flat domain.